Right-clicking a cell of a row in the navigator's grids does nothing. The context menu only opens over empty space or the row indicator. Users expect it on a row cell too, so they can act on the row they clicked without aiming for the indicator.

The mouse handler calls CalcHitInfo and opens the popup only when HitTest is EmptyRow or RowIndicator. Within those cases it also requires either no RowInfo, or an X that lies no further right than the right edge of the row's DataBounds. A click on a data cell returns RowCell, so it never reaches the popup check. I'll add RowCell to the accepted hit tests and keep the DataBounds condition as it is. That way clicks to the right of a row's data still don't open the menu. I'll also update the comment explaining the mixed &&/|| precedence so it names row cells.

The same condition is repeated in several sibling navigator list views, and each needs the same widening. Otherwise the behaviour stays inconsistent. The test for the tax payer list should build the view with a popup menu and send a right mouse down and up to the middle of a visible cell in the first row. It should assert that BeforePopup fires, cancelling it so no menu actually shows.